When a scanner's host serial-out cable ID maps to a host type, the reboot default cable is never set, and the code can throw instead. The mapped cable name should become the reboot default whenever that cable is configured, and the host type read should be kept otherwise.

At the moment, once data (from GlobalEnums.HostTypeMapping()) contains hostSerialOutCableID, the code runs int.Parse on the mapped value and looks for that number in scannerObject.PlugIn.ParamCat.AllParams. The mapped value is a cable name that is then assigned to RebootDefaultCable, which is a string. So int.Parse probably throws on a real name, or the lookup never matches. Either way RebootDefaultCable is not set from the mapping. The check is aimed at the wrong collection: a cable name has nothing to do with the parameter catalog.

What I want to check is whether the named cable is among the scanner's configured cables. ConfiguredCables.ContainsValue does that, with no parsing. If the mapping gives a name that is not configured, RebootDefaultCable stays unassigned in this block, so the host type read earlier is kept. A test should cover two cases: a mapped name that is present in ConfiguredCables becomes RebootDefaultCable, and a missing name leaves it unchanged without throwing.